The scene objects set up for headless runs give star-touch notes the same bare "Note" prefab as every other note. A touch note has no "LifeTimeAeration" ring child, so a StarTouch round, such as the one after a new role's first tutorial, can't be played offline. Touch notes need a prefab that holds that ring.

Today SceneObjects builds one empty "Note" GameObject under the MBStarResource root. It fills a ten-slot array with it and assigns that one array to every note kind, NoteStarTouch and NoteStarTouchPartner included. MBAutoTranslateTouchNote probably looks up a "LifeTimeAeration" child to shrink the ring over the note's life. With the bare note it finds nothing, so the touch path can't run. That is likely why the offline host and test stayed out of StarTouch.

Rather than give every note a ring child, I'll keep the plain note for normal, star and long notes. I'll add a separate "TouchNote" object with a "LifeTimeAeration" child, fill a second array in the same loop, and assign it only to NoteStarTouch and its partner. The host program and the offline test then need to drop the tutorial guard and play the StarTouch round. The test should check that touch taps are judged and that the round ends back in the hall.